Importing a profile from a .zip archive and exporting a profile both leave temporary files behind in the user's temp folder, so they pile up over time. Separately, when a batch run finishes and the result grid or sync states cannot be refreshed, the exception escapes instead of being reported. Temp files should be cleaned up, and refresh failures should appear as a normal error message box.

In the zip import branch I call Path.GetTempFileName(), which creates a real file on disk. I then open the archive with ZipFile.OpenRead and loop over its entries, but nothing ever deletes that file. The zip-free path doesn't have this problem. I'll wrap the archive handling in try/finally and call File.Delete(filename) in the finally. That way the file is removed even if reading the archive or importing throws. The export path also works from a `tempfile` and never removes it, so I'll delete it right after the profile is saved, before the break. I need to check how tempfile is created there. If a save can throw, that delete won't run, but a plain delete after a successful save matches how the surrounding code is written.

In the completion handler, the guard against InWork.Inactive is followed by binding resultGridControl.DataSource to the ordered DisplayProperties list and calling RefreshSyncState on each item. If any of that throws, the exception propagates and setWorkDependentButtonsState(false) is skipped, so the buttons could stay stuck in the working state. I'll catch the exception, show it with XtraMessageBox using Resources.MsgBoxError, and let execution continue to re-enable the buttons. A test should confirm that no temp file is left after a zip import, both when it succeeds and when it fails, and that the buttons are re-enabled after a refresh failure.